Totem chips with a random spawn direction have no test coverage in the Match3 play tests. We need a test showing that, for a given seed, a totem always gives its line bomb to the same neighbour, so that replays and repeated games stay deterministic.

The Match3 test scene builds its chips from prefabs, and a totem prefab is being added to it. That totem gives a horizontal line bomb to a plain neighbour, chosen at random through M3Dir.Random. Nothing checks yet that this random choice comes from the field's seed rather than from some unseeded source. If it did not, two games on the same seed would drift apart once a totem acted. I want to catch that through play, not by poking at the totem's internals.

In the test I place a totem at index 27 of a fresh M3Level and start play with seed 5. I take the first tip from Match3Helper, swap it, and settle the board. At that point some neighbour of place 27 should carry HorBomb, which proves the totem actually fired. I then turn the full board state into a type/bonus string. Replaying the same sequence four more times must give the same string each time. I keep the exact neighbour unpinned, since that would tie the test to the RNG's current output.